On the invoice detail window, the cost shown on a concept line (escandallo price times the measured quantity) can come out with slightly wrong rounding. The order dialog has the same problem. The cost should be computed exactly, in money terms, so it matches the price and totals the user expects.

When an article is loaded into a row of dgConceptos, the cost cell is set to DatosArticulo.PrecioEscandallado multiplied by TextoNumerico of the cCantidadMedida cell. An empty quantity falls back to 1. The product is then formatted with Aplicacion.Decimales.DecimCompra. TextoNumerico probably does not hand back a Decimal. If it does not, then with loose typing the multiplication is done in Double rather than Decimal. The formatted cost then rounds from a binary approximation, and on a midpoint it can land one unit off in the last decimal.

The narrowest fix is to convert the TextoNumerico result to Decimal right where it enters the product, so the whole expression stays in Decimal arithmetic. That leaves TextoNumerico's return type alone, and other callers may rely on it. dlgPedido needs the same treatment for its price, cost and conversion-factor division. A test should load an article whose escandallo price times a quantity falls exactly on a rounding midpoint. It should then check that the cost cell shows the Decimal-rounded value.